Several constructors in the Borland.Delphi exception classes EDiskFull, EInvalidInput and EClassDelegatorError have bodies that hold nothing but a stray empty statement. The same leftover appears in the WebForm sample pages. These semicolons do nothing, draw compiler and analyzer warnings about possibly mistaken empty statements, and clutter the code. The constructors should have clean empty bodies and keep exactly the behaviour they have today.

Each of the three constructor overloads on EDiskFull, EInvalidInput and EClassDelegatorError (parameterless, message, message plus inner exception) only chains to base and then runs a lone ";". That statement has no effect, so the real work is all in the base call. Dropping it leaves an empty block, which C# treats the same. I am keeping the explicit constructors rather than deleting them. Exceptions are expected to expose these three overloads, and without an explicitly declared constructor the parameterless one would not exist once the others are declared. The trailing comments naming the type stay as they are, and so do the attributes that follow, CLSCompliant(false) and ComVisible(false).

The same pattern appears in TWebForm2's constructor and in TWebForm1, both in its constructor and in Page_Load, where the semicolon sits right after the opening brace. I'm fixing those at the same time for consistency. It is probably worth searching the project for any other bodies containing only ";". Behaviour does not change. A test only needs to confirm that each overload still passes its message and inner exception through to base unchanged.